When a gold-digging or HaiDao bonus round starts, chipsBonus is not set from the free room's balance. The round's winnings then miss the player's current free chips, and the stored free balance ends up wrong. Each bonus round should start its running balance from the free room's chips, so that winnings add to what the player already holds.

GolddiggingInitScreen sets remainingTimes from bonusGameInfo.times, clears diggingStates, totalDigged and luckValues, and resets luckyHoleFsm. It never touches gameState.userInfo.chipsBonus, so the running balance keeps whatever value it had before. As the digs credit prizes, chipsBonus reflects only the round's gains, and writing it back to "free/chips" loses the player's existing balance. The fix is to seed chipsBonus from PlayerPrefs "free/chips" at init, alongside the other per-round resets, so each credit adds to the true balance. The fireworks init (BanPhaoHoaInitScreen12) needs the same line. I'll also update the class summary to describe this.

The tests should seed "free/chips" with 2,500,000 and check that chipsBonus ends at that amount plus the round's winnings. For HaiDao, they should also check that the saved free/chips matches. One case should include a gold before the key, so a credit lands before the multiplier changes. StartDigging needs to take times and item data as parameters for that.